The code that reads encerrante differences takes the result of `taBicoDiferencaEncerrante.ObtemConsultaEncerrantes()` and force-casts it to the `BICO_DIFERENCA_ENCERRANTEDataTable` type, written out with its full namespace. The call should return that strongly typed table directly, so the caller needs no cast and type mismatches surface at compile time.

Right now the caller in the FrenteCaixa code wraps `ObtemConsultaEncerrantes()` in an explicit cast to `EvnoLia.EvlaLio.Persistencia.Mapeamento.dsBico.BICO_DIFERENCA_ENCERRANTEDataTable`. That means the method probably declares a looser return type, likely a plain DataTable, and the caller has to trust it. If the table adapter ever returns something else, the failure shows up only at runtime as an InvalidCastException inside the try block, not as a compile error.

I want `ObtemConsultaEncerrantes` to declare `dsBico.BICO_DIFERENCA_ENCERRANTEDataTable` as its return type. Then this caller assigns the result straight to `diferencaEncerrante`, and the loop over `Rows` as `BICO_DIFERENCA_ENCERRANTERow` stays unchanged. Changing the signature is the other required edit. I also still need to check any other callers of the method, because an existing cast there becomes redundant, and an assignment to a different type might no longer compile. The builds should confirm that every caller compiles. A test should check that the returned table is of the typed kind and that its rows iterate the same way as before.